Across the client code, many calls carry casts that do nothing, such as (MonoBehaviour)this, (int) on values that are already int-compatible, and (byte)0. They clutter the code and trigger redundant-cast warnings. The casts should go so the code reads cleanly and the warnings disappear, with no change in behavior.

In NPromoteManager, the promote confirmation passes (MonoBehaviour)this to NYNMessageBox.OpenMessageBox. The keep-ticket lookup passes (int) on m_OwnerCard.m_CardTranscendence to GetNetUseMaterials. The class derives from NManagerBase, and the callback parameter probably accepts MonoBehaviour, so the upcast is implicit. The transcendence field probably already converts to int without a cast. Both casts look redundant. Removing them should not change overload resolution or the result of the call. Before dropping each one I still need to confirm that the field type and the parameter type line up.

The same cleanup applies in other files. I drop (MonoBehaviour)null in the NOkMessageBox calls and (byte)0 in SetSpawnDeckList and FindAttendence. I also drop the (int) casts on FindBuffData, FindProductData and divisions that already produce int, and the (float) casts where the other operand keeps the division floating-point. Removing one of only two float casts is fine as long as the other stays. Bare null is the risky case. If another OpenMessageBox overload with a different reference type existed, the call would become ambiguous, so the build must stay clean. A test should confirm that the promote flow still opens the confirm box with SendPacketHeroPromote and still requests m_CardTranscendence keep tickets.